Some improvement hints show their raw enum name as the header in the feedback UI instead of translated text. CompressionDepth_TooDeep, InterruptionTime_TooLong and CompressionFraction_TooFewOrFewMissed are affected. Each should get a proper localized header that matches its category (depth or compressions), so learners never see identifier strings.

GetHeader switches over HintOfImprovement and returns a localized header for each case it knows. Anything without a case falls through to the enum name, and the doc comment itself names CompressionDepth_TooDeep and InterruptionTime_TooLong as values that land there. CompressionFraction_TooFewOrFewMissed has no case either, so it probably shows raw text too. I don't want to change the fallback. It is still a useful safety net, and making it generic would hide missing mappings. Adding the missing cases is the direct fix: TooDeep joins the other depth hints under testResultsHintHeaderDepth, and the fraction and interruption hints join the release and rate group that returns Localization.Compressions, since both are about compression continuity.

The doc comment has to stay accurate. After this, CompressionHandPosition_Incorrect is the example of a value that still falls back, so the comment should name that instead. Other enum values may also lack cases, which I'd need to check. A test should assert that each of the three hints returns its localized header and not its enum name, and ideally that every enum value maps to something other than its own name, except the known exceptions.